When I add a new steering group from the project page, the group gets created and selected in the list, but the committee text box is blanked. Saving then stores an empty steering committee on the project instead of the group I just added. The new group should become the project's committee.

Right now the add-steering-committee handler creates the group and selects it in SteeringCommitteeList by the new group ID. It also selects the player group in ProjectPlayerList. Then it sets Committee.Text to an empty string. Save probably reads the committee from that text box, so the selection in the list never reaches the saved project and the SteeringCommittee column ends up empty. The fix is to copy SteeringCommitteeList.SelectedItem.Text into Committee.Text rather than clearing it. That keeps the box and the list in agreement. One risk: if FindByValue fails, SelectedIndex becomes -1 and SelectedItem is Nothing, and reading it throws. That case probably can't happen right after the insert, but it still needs a look.

The test starts from a cleared page and adds a committee named after a stamped project name. It then saves with Name and Status Active but does not post Committee again. It should check two things: that SteeringCommittee in the Project table equals the group name, and that reopening the project puts that name back in the Committee field.